The spawn-blocking check in CowSpawn is hard to read. It copies the sphere-cast hits and the SpawnBlockTags array into local aliases and caches the length, all with unclear names. I want it written plainly, with no change in behaviour, so that later edits to the spawn logic are easier.

Right now the loop copies hits into hitList and SpawnBlockTags into spawnBlockTags, caches the tag count in length, and names each element raycastHit. The aliases add nothing. Neither array is reassigned inside the loop, so reading hits and SpawnBlockTags directly, with Length in the loop conditions, walks the same elements in the same order. I'm keeping the existing for and while structure, the break on a matching tag, and canSpawn set to false rather than reshaping the control flow. That way it stays a pure cleanup, and I'm renaming the element to hit. The same alias pattern appears in CowAI around AvoidTags and StopTags, and a string concatenation there goes through RuntimeServices.op_Addition. CowAnimation has a redundant status temporary. I'll tidy those the same way.

One edge case is SpawnBlockTags being reassigned while the loop runs. Nothing in the loop does that, so reading the field is fine. A test should pin two things. A hit tagged with any block tag stops the spawn. Hits without a block tag leave canSpawn true.